The test comments call the projects by bare numbers like 007, 008, 009 and 010. A reader can't tell which assembly each number means. The doc comments should name the projects themselves (PbxCommunicator, XMAT, XMATTest, XPathTest) so the tests explain what they exercise.

The summary on ResourcesTests describes "008's resources", and the comment before the batch editor setup says it opens "as 009's test window opens it". These numbers are probably left over from an old folder or numbering scheme. Nothing in the code itself uses them. The code already names the real assemblies, such as typeof(MainForm) and the "XMAT.Properties.Settings" type lookup, so the comments disagree with the identifiers right next to them. Mapping 008 to XMAT and 009 to XMATTest matches the namespaces and types in use (XMAT, XMAT_Test, MainForm_Test).

This is a comment-only change. No behaviour, reflection string or settings path changes here. The same renumbering has to happen in every test file that uses the bare numbers, and in the program entry comments, so the mapping stays the same everywhere: 007 to PbxCommunicator, 010 to XPathTest. I should grep for any remaining digit-only references afterwards. No test needs to change, because only comment text is touched and nothing asserts on comments.